When the game comes back after hours in the background, the next screen change clears the network caches. The mission screen keeps updating behind the timeout dialog and crashes when the raid info is missing. It should carry on without the raid info, so the player can dismiss the dialog and reach the title.

View_MissionScreenInfo reads RocMissionRaidInfo from YTSNetManager.SharedInstance.NetCaches with an `as` cast and then dereferences it right away. That happens in the fan bonus update, for IsEnableBonusFan, and in the raid sub-button refresh, for IsExistOwnRaid and whatever follows. Once the caches have been cleared, the cast yields null. The screen's periodic updates still run behind Dialog_SystemError, so they throw. Screen_Mission's GetTickerText has the same problem with RocGetAdBannerList. It needs an early return of null, and its callers should be checked to make sure they accept a null ticker.

I'm guarding at each use instead of making the cache return empty objects. A missing entry really does mean "no data" here. Refilling the cache could hide state that belongs to the stale session. For the fan bonus, a null cache entry just means the bonus sprite is hidden. For the raid buttons, I return early and leave the sprites as they are. The screen is about to be torn down by the reboot anyway.

The test should open the mission screen, pause, move the clock ahead seven hours, and resume. Then it taps to another screen and waits for the timeout message. It lets several update ticks pass, taps the dialog, and asserts that the scene reaches Title.